The Sage300Cre job-cost CSV export no longer builds against the libraries the project now uses. The CSV library and the notifier have moved on, and this code still uses their old forms. Until it compiles, none of the part's jobs or commands can be built or covered by the new Sage300Cre tests. The export should build again and behave exactly as before. Pending records are written as header-less CSV and mailed as a single .jcc attachment, or a "no new records" email goes out instead. Records are still marked as sent afterwards.

Today `GenerateJobCostCsv` and the generic `GenerateCsv<TEntity, TMap>` build a `CsvConfiguration` with `HasHeaderRecord = false`. `GenerateCsv` also constrains `TMap` to `CsvClassMap<TEntity>`. Those are the older CsvHelper names. In the CsvHelper version we now reference, the settings type is `Configuration` inside the `CsvHelper.Configuration` namespace, and maps derive from `ClassMap<T>`. The file also pulls in several namespaces it no longer needs: `Core.ParameterObjects`, `Plugins.JobProcessor`, `Plugins.Serviceworker`, `Models.EF` and `Models.EF.FlatFile`. Some of them probably don't resolve any more. I'll drop them rather than keep dead references that block the build.

For the settings object I'll write the fully qualified `CsvHelper.Configuration.Configuration`. The type shares its name with the imported `CsvHelper.Configuration` namespace, so a bare `Configuration` is easy to misread and may bind to the wrong symbol. Qualifying it is clearer than adding an alias. The important thing is that `HasHeaderRecord = false` carries over unchanged, because the files are laid out for Sage import and must not gain a header row.

The notifier's `SendMessage` now takes a collection of stream/filename attachments instead of a single tuple. I'll wrap the one `Tuple<Stream, string>(ms, filename)` in an array, so the email still carries exactly one file under the same name. The `ClassMap` constraint means every map class passed as `TMap` elsewhere in the part must derive from `ClassMap<T>`. Those still need a look. A test should pin down three things: the output has no header row, exactly one attachment arrives with the expected filename, and the download flags are cleared after sending.